Categories with no metadata mapping, such as COLORTAG, show their raw enum name instead of the label the category switch defines for them, because that case is never reached. Also, when such a category is saved as a numeric string and read back, it silently becomes ANY, so a saved COLORTAG filter loses its category. Both should round-trip and display correctly.

When the name lookup finds no entry in CategoryTypeToMetadataPropertyMap, it returns argCategory.ToString() early, so the COLORTAG case in the switch is dead code. Instead of returning, I'll use an empty string as the metadata property when the list is empty and let control reach the switch. An empty string does not start with "IB_", so it should skip the metadata-field translation. I still need to check that nothing between there and the switch treats an empty property badly, and that the switch handles every unmapped category or has a sensible default.

On the reverse path, GetBySecond returns nothing for a numeric string, so the code falls back to ANY. Before that fallback, I'll parse the name as an int and accept it only if Enum.IsDefined confirms it is a real FilterCategoryType. Undefined numbers and other unknown text still give ANY, and names found in the map keep priority. Tests should cover: COLORTAG gets its switch label, COLORTAG's numeric form reads back as COLORTAG, an undefined number gives ANY, and an unknown word gives ANY.